The local variables in LoopAudio's playback coroutine use the "the" prefix, which elsewhere marks method parameters. That blurs locals and parameters when reading the code. Rename them to follow the project's local-variable naming so the code reads consistently. Loop detection and signalling must behave exactly as before.

PlaySequence keeps a loop counter and the last sample position in locals named theLoopCount, theCurrentTime and theTimeSamples. In CameraBackgroundFader, "the" is kept for parameters such as theTargetColor and theFadeTime, while locals use "my". TopCubeMotor's coroutine uses "my" too. This file shares their brace and indentation style, so I'm using "my" rather than the "t" prefix that ResultDisplay and GameTitleAction use. The "its" prefix stays reserved for fields like itsAudioSource and itsLoopSignal, so the new names can't collide with them.

This is a rename only. The wrap check still compares the current timeSamples against the previous frame's value with a strict less-than. It increments the count before calling itsLoopSignal, so the first loop still reports 1. I still need to check the part of PlaySequence between the Play call and the active check for any other use of these locals, so none is left stale. A test should pin down that a falling sample position fires the signal with 1, then 2.